When the Game scene is built in code, the Board prefab is only instantiated and nothing links its parts together. The map never learns its leader or game camera, and the spell-item area has no camera to target, so play and tests on the board misbehave.

The Game scene registration instantiates Resources "Scenes/Board" and throws the result away. Then it adds the canvas with UIControl and the TestGame1EntryPoint. Some references cross parts of the board that are not parent and child, and nothing sets them. The leader's LeaderRoleControl sits among the blocks under map.Generator. The Camera sits under map.CameraRoot. SpellItemArea.TargetCamera needs that same camera. Probably these were once wired in the editor and did not survive building the scene in code, though that still needs a look.

I keep the wiring in one small helper next to the scene registration. I pass it the Map from the instantiated board, so the scene code owns the links between siblings. The alternative is each component searching the board in its own Awake, which spreads the lookups around and makes the order between them hard to rely on. I call GetComponentInChildren with includeInactive true, because the leader or camera may start inactive. The wiring has to run right after Instantiate and before the entry point's Start opens the main panel. Map's Start is what sets Map.Instance, and the existing comment already depends on that ordering. A test should load the Game scene and check that LeaderRole and GameCamera are not null and that SpellItemArea.TargetCamera is the same object as GameCamera.